The shared enums in the data model have been renamed. ComplianceSubtestEnum now uses NONE, MsgCategory uses FW_Assertion, MsgType uses names like Control_Error and Power_Loss_Accounting_2, and there are similar renames elsewhere. Code that still uses the old member names no longer compiles. The validation helper that splits captured messages into QI and firmware assertion lists still uses the old names, as do the test cases that build it. Bring this code in line with the new names so the project builds again. The filtering and indexing behaviour must stay exactly as it is.

QIvalidationhelper defaults CompSubtestEnum to ComplianceSubtestEnum.None, and its constructor takes that same default for Subtstenum. The constructor splits allmgs by msgCategory against MsgCategory.FWAssertionMessage. Messages not in that category are cast to QIMsg, and the rest are cast to AssersionMsg. Each group then gets its own zero-based iSubtestmsgind. The enum members are now spelled NONE and FW_Assertion, so these references break the build.

I could add aliases under the old names to the enums. I won't, because two spellings for one meaning would let the old names creep back in. The call sites are spread through the test cases anyway, and those already need editing for other renames such as Control_Error, Power_Loss_Accounting_2, Power_transfer_Phase, Test_Stop and Measurement_Unit.Volt. So I rename at every use. The edit must be a pure rename: both FindAll predicates keep their == and != sense, the Cast targets stay the same, and both index counters still start at zero. Test cases that pass ComplianceSubtestEnum.None explicitly, with CoilType.TX, COIL_CTT7_PDX or a runtime coil, also need updating. A project-wide search for the remaining old member names comes next, since more files are affected than the ones I have open.

The build is the main check. A test should also pin down the split. Given mixed QI and firmware assertion messages, such as QI, FW, QI, the helper should produce indices 0, 0, 1 and put each message in the right list. That proves the renamed category still selects assertions.